In the triangle-drawing window, the field that holds the number of vertices to draw is named with a single letter, `n`. Anyone reading the setup or draw code has to trace it back to see what it means. The name should say plainly that it is a vertex count, so the rendering code is easier to follow and maintain.

Right now MainWindow keeps a private int `n`. It is set from the return value of InitVertexBuffers during setup, checked for a negative value to detect failure, and then passed as the count to GL.DrawArrays in DrawTriangle. The name tells a reader nothing, and `n` is a poor name for a class-level field that lives for the whole window. Renaming it to `vertexCount` matches what InitVertexBuffers returns and what DrawArrays expects.

This is a pure rename, so behaviour stays the same. The negative check, the message appended to infoFileName and the DrawArrays call keep their logic. The three uses are the declaration, the assignment with its check, and the draw call. I update all of them together so the class still compiles. MainWindow is a partial class, so I should search for any other use of `n` in the other partial file before I finish, probably XAML code-behind. No test is needed beyond confirming that the project builds and the triangle still renders.